The three-hole test for job 8 checks the result board's card: each hole's par and strokes, plus the round's finish and exp. It never checks what the round's result actually sends to the server. The per-hole scores against par could be sent wrong, or not sent at all, and the test would still pass. The test should also check that the round's result request carries each hole's score relative to par, so the sent data matches the card shown.

The test now reads the card's par row (row 290: 4, 3, 5, 12) and stroke row (row 338: 3, 2, 4, 9). It then checks the first screen showing the exp against LevelScript's NeedExp for level 4. Nothing looks at the requests the round's result makes. I'll take the single request with id 21262 from run.Requests. I'll derive the expected values from the card rows themselves, strokes minus par for the first three holes, rather than hard-coding -1, -1, -1. That keeps the check tied to what the board displays. Holes the script doesn't play should carry 0, so I append a zero and read four Int32s. I am assuming that fourth slot is the next hole's, not some other field. Assert.Single also pins that the result is sent exactly once.

The offset is the fiddly part. My reading of the layout is: the key, then tournament, round and rank, 18 shot counts, the balls left, 4 records and 3 distances. That puts the first hole's score at byte 172. I'll spell the layout out in a comment so the number can be checked against the request builder, which I should look at again. Enumerable and BitConverter need System.Linq and System, which the file probably already has. The header comment also changes to say the result sends these strokes.